The interface through which TGraphic and the other persistent classes expose their virtual AssignTo, GetOwner and DefineProperties to TPersistentHelper is named `ac`, which says nothing about its role. Anyone reading or implementing it has to dig to find its purpose. It needs a descriptive name that states what it is, used consistently everywhere it appears.

TGraphic implements `ac` explicitly, forwarding `ac.AssignTo`, `ac.GetOwner` and `ac.DefineProperties` to its own protected virtuals. The same pattern repeats in TPersistent, TGraphicsObject, TTreeNode, TTreeNodes, TListItem, TListItems, TSizeConstraints, TIconOptions and more. The TPersistent doc comment already describes the interface as offering the virtuals of TPersistent to TPersistentHelper. IPersistentVirtuals says exactly that, so I'll use it. It only changes the interface's name, not its members, so no behaviour changes.

Because every implementation is explicit, each `ac.` qualifier has to change along with the base list in every implementing class. That includes the fully qualified `Elrevia.Vcl.Classes.ac` spellings in Controls and ComCtrls, the interface declaration itself, and probably the casts inside TPersistentHelper. A project-wide search for the old name should find any implementer I would otherwise miss. The TPersistent summary still mentions "through ac" and should be updated to the new name too. The main check is that the project builds with no remaining references to the old name. A sensible test is that Assign between persistent objects still reaches the overridden AssignTo and GetOwner through the helper.